The axis panel still talks to axes and the axis group through the old plan-item members: AreaAxisCount, TargetPosition_Alias, BlockStepCount, DirectionStep, CurPosition_Alias, and the JOG and M1 modes. The IPlanItem interface has been reworked, and the axis classes now implement it with differently named methods and modes, so the panel no longer builds. The panel needs to work against the reworked interface. Jogging, return-to-origin, speed-level moves, the position readouts, and the block move size entry should all behave as before on both controller types.

Today the panel does several things through the old names. At setup it reads the group's AreaAxisCount and clamps it to the number of position labels. For each axis it fills the target field from TargetPosition_Alias and the block size field from BlockStepCount times DirectionStep. Jogging and return-to-origin switch the axis to PlanItemMode.JOG, and speed-level moves pick PlanItemMode.M1 + k. The watch timer writes CurPosition_Alias into the labels for axes that ReadValues does not cover. SetBlockMoveSize divides the entry by DirectionStep, rounds with CInt, and stores the result in BlockStepCount. None of these members exist in the reworked interface. AxisController and DriveAxis now expose GetUnitSize, GetUnitText, GetJogSpeed and SetJogSpeed as IPlanItem implementations, and the mode enum uses Speed1, Speed2 and InitSpeed names.

I am mapping each old member onto its counterpart rather than adding compatibility properties back onto the interface. That would keep two vocabularies alive, and both axis classes would have to implement both. The mapping is as follows. DirectionStep becomes GetUnitSize. BlockStepCount becomes GetJogSpeed for reads and SetJogSpeed for writes. JOG becomes Speed1 and M1 becomes Speed2. CurPosition_Alias becomes GetScale. TargetPosition_Alias becomes GetUnitText. The group's AreaAxisCount becomes AxesCount in every place it appears: setup, the timer's clamp against the label count, the loop over uncovered axes, and the busy check. These must all change together, or the readout loop and the busy check will disagree about which axes the group covers.

Two of these mappings need a closer look. GetScale's return type is probably numeric, so assigning it to a label's Text relies on implicit conversion. I should confirm its formatting matches what CurPosition_Alias produced. The target field will now show the text GetUnitText returns. I still need to check that this is what that field is meant to display.

The speed-level path is the riskiest part. The mode is computed as Speed2 + k, so the enum has to keep the speed levels consecutive and in the same order after Speed2 as they were after M1. Otherwise k = 2 lands on the wrong level or outside the enum. I need to check the new PlanItemMode ordering before relying on this. The comment explaining the offset has to name Speed2 instead of M1.

In SetBlockMoveSize the rounding stays the same; only the unit source changes. With a unit size of 0.5, an entry of 1.3 becomes 3 steps and the text 1.5. An entry of 1.25 gives 2.5, which banker's rounding takes to 2. A zero unit size makes CInt throw, and the existing catch reports it. Both implementations ignore a zero in SetUnitSize, so a zero unit probably only appears if the stored default is zero. Both SetJogSpeed implementations also ignore a zero value. An entry that rounds to 0 steps therefore rewrites the text to 0 while the stored jog value stays unchanged. The setup display multiplies GetJogSpeed by GetUnitSize, which keeps it the inverse of this conversion.

Tests should check the following. After setup, each block size field equals the jog value times the unit size. The speed-level button with k from 0 upward selects Speed2 and the levels after it. Jog and origin moves switch a non-Speed1 axis to Speed1 and leave a Speed1 axis alone. The timer fills labels from ReadValues up to AxesCount and reads GetScale individually for axes beyond it. The rounding examples in the SetBlockMoveSize comment hold against GetUnitSize.